The AI attack code requests a formation slot around a target through several differently named FormManager calls. The same request under different names makes the code hard to follow and maintain. Callers should use FormManager's single, common name for this operation.

In this part of AIMan, two places ask FormManager for an attack position around a target by calling DoubleAttack. They pass the object, the target's unique id, a position, a ref bool result, and a final-wall flag (bfinalwall or btestfinalwall, taken from finalwalltry). Other callers make what looks like the same request under other names: FormationTargetAround elsewhere in AIMan, and GetFreeStartPosList in AttackHelper. All take the same argument shape. I am moving these callers onto Add, which is what the other call sites are being switched to.

The arguments and the handling of ret stay as they are, including the WALLBREAKER branch that runs when ret is false. What I still need to check in FormManager is that Add keeps the old behaviour for the final-wall case, so the fifth argument means the same thing it did under DoubleAttack. A test should confirm that wallbreakers still get the same position and ret value near a final wall as before.